When loading a quotation or a request-for-quotation file that fails to deserialize, the file stays open and locked, so it cannot be moved, deleted or fixed and reloaded until the application exits. A failed load should leave the file unlocked.

Both loaders open the file with File.OpenRead and pass that FileStream to XmlSerializer.Deserialize. They close it only on the line after Deserialize. When the XML is malformed or doesn't match QuotationType or RequestForQuotationType, Deserialize throws and control jumps to the catch, so Close is never reached. The handle then lingers until the finalizer runs, and meanwhile the file is locked.

I could wrap the stream in a using block, which is the textbook fix. The smallest change here, though, is to read the whole file with File.ReadAllBytes, which opens and closes the handle itself, and then deserialize from a MemoryStream. An exception thrown by Deserialize then has no file handle to leak, and the existing Close call stays harmless. These are quotation documents, so loading them fully into memory is probably fine. The same change has to go into both methods. A test should feed each loader an invalid file and then check that the file can be deleted or opened for writing straight away.